The scene tree steps still use the old `CompStatus` member names: `Success`, `Processing` and `Error`. The shared status enum is moving to `COMPLETE`, `RUNING` and `FAILURE`, so every step has to use the new names or it won't build. What each step reports to the behaviour tree must not change. Steps include layer colour, jump path, look-at, layer check and the move steps.

In this layer-colour step, `OnStart` marks the context finished when the layer is missing. Otherwise it sets the context to in-progress and applies the colour at once when the duration is below 0.0001 or the mode is `ProcessMode.Fast`. The tween's completion callback later marks it finished. `OnUpdate` returns `BehaviorStatus.Success` whenever the status is anything but in-progress, and `Running` otherwise. The only problem is the names: the step refers to `CompStatus.Success` and `CompStatus.Processing`. I map them one-for-one, `Success` to `COMPLETE`, `Processing` to `RUNING` and `Error` to `FAILURE`. I keep the spelling `RUNING` as the enum has it, unclear as it is, rather than add an alias.

The same mapping has to be made in every scenetree node that touches `CompStatus`. I also leave each node's comparison untouched, because the nodes do not all decide the same way which status ends the step. This step tests "not RUNING", while the jump-path step tests "== COMPLETE" and the layer-check step also maps `FAILURE` to `BehaviorStatus.Failure`. Some comments still say "Success", "Processing" or "Error" and probably need rewording. A test should pin each node's mapping to `BehaviorStatus`: a missing layer, a zero duration and fast mode give `Success` at once, and a running tween gives `Running`.